In FailedPanelScript, the places that spawn the "buylife" popup and the "jinbiFly" coin effects cast the result of Instantiate to object before casting it again to GameObject. The extra cast adds noise, hides intent and invites confusion about what the instantiated value is. These spawn sites should read cleanly while behaving exactly as before.

Right now each of the three spawn sites calls Instantiate(Resources.Load(...)), casts the result to object, and then applies "as GameObject". Two of them load "UI_Items/buylife" and one, inside the loop of 10, loads "UI_Items/jinbiFly". The cast to object does nothing useful, since Instantiate already returns a UnityEngine.Object and "as GameObject" works on that directly. The cast to object only sends the conversion through System.Object first. The resulting reference is the same either way, so it is just clutter.

I'm dropping the object cast and keeping "as GameObject" unchanged. That keeps the null-on-mismatch semantics unchanged, with no switch to a hard cast or a generic Resources.Load<GameObject> overload that might behave differently if a prefab is missing. The parenting and the later tweening of jinbi stay the same. No other file needs to change. A quick check that the buylife popup still appears and the coins still fly in both failure paths is enough.